Two methods in the configuration framework service hold a LINQ result in a local variable only to return it on the next line. This is the pattern ReSharper flags as a redundant local. I want both methods to return their expressions directly, without changing behaviour, so the code reads more cleanly and stops raising analyzer warnings.

The first method builds a query over subProcessAndAssociationDiagramCentralShapes. It selects connected shapes that pass IsValidRelatedItem, maps them to items, de-duplicates by OriginKey, filters with IsValidByPersonalized and wraps each result in ProxyBase.Get. It stores all of that in relatedTaskConnections and then returns the variable. The second method has a SelectMany lambda that assigns GetProxies(token, p) to a local typed IEnumerable<ProxyBase> and returns it at once. Both locals add nothing, so I return the expressions directly.

The LINQ is deferred either way, and removing the local changes neither when it runs nor its order. I keep the existing comments, including the ReSharper suppression, in place. The explicit IEnumerable<ProxyBase> annotation could in principle affect type inference for SelectMany. GetProxies probably already returns that type, but I still need to confirm it compiles. If it does not, I would add an explicit type argument instead of keeping the local. Existing tests for both methods should still pass unchanged.